The shorthand property expanders (vertical-align, white-space, position, text-decoration, page-break-*, border break and others) cast every property identifier to short by hand before setting the real properties. These casts are repeated dozens of times, add clutter and hide mistakes, because a cast accepts any value without complaint. I want each expander to pass property identifiers from IIDs as they are, and I want the compiler to check them. The expanded attributes, values and precision levels must stay exactly the same for every keyword.

The vertical-align expander checks the incoming string against the keywords baseline, top, text-top, middle, bottom, text-bottom, sub and super. For each keyword it calls setAttributeIfNotAlreadySet four times, for ALIGNMENT_POINT, ALIGNMENT_POINT_SHIFT, BASELINE_SHIFT and DOMINANT_BASELINE, always with PrecisionLevels.VERTICAL_ALIGN. Any other value falls through to a branch that passes the raw string s to BASELINE_SHIFT. Every one of these calls casts its identifier with (short)IIDs.X. The same pattern appears in the white-space, position, text-decoration, page-break-inside and border break expanders, and in PageBreakAfterProperty's call to the base constructor.

The casts are only there because of how the identifiers are typed relative to the parameter that receives them. I am making the identifiers and the methods that take them agree, probably through the signatures of setAttributeIfNotAlreadySet and the PageBreakExpanderProperty constructor, or through the declared type of the IIDs members. That part lives outside these files and I still need to confirm it. Once the types agree, the cast adds nothing. It can also mask a wrong argument, so removing it lets the compiler flag a mismatch.

I could leave the casts and only tidy the code around them, or wrap them in a helper. Neither fixes the real problem, which is that the caller has to convert at all. The plain fix is to pass IIDs.X directly wherever it appears. The change then stays mechanical across every expander: no branch logic moves, and no value string or precision level changes. In the vertical-align file this means touching every call in all nine branches, including the two that have no space after the comma in "container,(short)". I will keep the spacing as it is and drop only the cast.

The main risk is incompleteness. If any caller still casts to short while the receiving parameter no longer takes a short, the build breaks, or an overload resolves differently. I need to find every remaining use of (short)IIDs across the project. Besides these shorthand classes, the base constructor used by PageBreakAfterProperty probably has siblings, such as page-break-before, that need the same edit. Any overloads of setAttributeIfNotAlreadySet also need a check, to make sure nothing now binds to an unexpected one. If the identifier values end up stored as shorts internally, the conversion must still produce the same numeric ids as before.

Behaviour has to stay the same. top still maps ALIGNMENT_POINT to before-edge. text-bottom still maps it to text-after-edge. sub and super still set BASELINE_SHIFT to sub and super, and the fallback still forwards the caller's string unchanged. Each call is still conditional, which keeps the existing rule that an explicitly set real property wins over the shorthand.

A test should expand each vertical-align keyword and assert the four resulting attributes and their values. It should do the same for an arbitrary length, to confirm that the fallback forwards s to BASELINE_SHIFT. It should also confirm that an attribute set beforehand is not overwritten. Similar checks for white-space normal, pre and nowrap, and for position absolute and fixed, would show that the identifier change reaches the same slots as before.